Many list and dictionary members in the protocol contract classes repeat their element or map-entry type as a hand-written string on the ProtoMember attribute, for example "UserAtno" or "DBExpeditionBoos.MembersEntry". These strings duplicate what the C# field type already says, are easy to get wrong or let drift, and tie the contracts to an attribute option we do not want to depend on. Please take them off every repeated and map member across the contract files, keeping each field number exactly as it is, so that bytes on the wire and existing clients and servers keep working.

Right now every List<T> member with a message element type in these contracts, and every Dictionary member marked ProtoMap, carries a TypeName argument next to its tag: ExclusiveSellResp.reward uses tag 1 with "UserAtno", DBExpedition.boos uses tag 5 with "DBExpeditionBoos", DBAssistHero.data uses tag 3 with "DBAssistHero.DataEntry", and the friend list responses all repeat "FriendBase". The doc comments themselves say this argument only names the element type in a generated schema and does not change the encoded bytes. So the string is bookkeeping that restates the field's type, written by hand in dozens of places.

The cost is that these strings have to be kept in step with the real types and the proto-style entry naming by hand, and the contracts depend on the serializer accepting this attribute option at all. Probably the cleanest outcome is attributes that carry only the tag, letting the library infer element and entry types from the declared List<T> or Dictionary<K,V>. The ProtoMap attribute stays where it is, so dictionaries keep being encoded as repeated key/value entries.

I considered keeping TypeName only on the maps, since names like "DBExpeditionBoos.MembersEntry" look more meaningful than a bare element name. But the comments are explicit that it has no effect on the wire, and keeping it in some places and not others leaves the same drift problem. Dropping it uniformly, in this file and in the related contract files for entertainment, shop, equipment and monkey messages, is simpler and consistent. The tag numbers must not move: DBFriend.record stays 14, FriendAssistlistResp keeps 1, 2 and 3, ExpeditionReceiveResp.award stays 3 with its gap intact.

Edge cases mostly live in how the fields decode, and none of that should shift. Empty lists are still not written and still arrive as the initialized empty list, not null. Deserializing into an existing instance still appends to a list. In maps, an empty-string key in DBExpeditionBoos.members is still its own entry, and a false value in an int-to-bool map still occupies an entry, distinct from an absent key. Members with escaped names such as @record keep the name record. None of these depend on the TypeName string.

Beyond the attributes, several doc comments still speak about TypeName, such as the one on ExclusiveSellResp.reward and the map comments in the shop and entertainment contracts that say entries are "named by TypeName". Those probably need rewording so they do not describe an argument that is no longer there. I also want to check whether anything in the project generates .proto text from these types, because entry or message names in that output could differ once the explicit names are gone; the wire format would not, but a schema diff might.

A test should pin wire compatibility directly: serialize representative instances of ExclusiveChangePush, DBExpedition with nested boos and members, DBFriend with record entries, DBAssistHero with its string map, and a couple of the FriendBase list responses, and compare the bytes with a stored encoding captured from the current contracts. It should also round-trip empty collections, an empty-string map key, and a false map value, and confirm that decoding into a pre-populated list appends rather than replaces.